The settings page's links to edit an existing variable build their URL through a builder that can also describe a "create new variable" URL. An edit link for a variable that already exists should always point at that variable, never at a blank create form. Callers should pass a definite id.

In the settings page, the name link for a variable row is a SecuredModalHyperLink. Its Href comes from CreateOrEditVariablePage.BuildUrl(result.Id). Elsewhere the code reads variable.Id.Value, so the id is probably nullable. If so, the call goes to whatever BuildUrl accepts for a nullable id, where a missing id probably means "create". The builder is tightening, or gaining a separate entry, so that edit URLs take a plain int. That makes this call site, and the matching ModalHyperLink in the variables control, ambiguous or no longer compiling.

I'll cast to int at each caller rather than keep a nullable overload. These rows always come from stored variables that have an id, so an explicit cast states that assumption. A null id would then throw instead of quietly producing a create link, which I prefer. Other BuildUrl callers across the project still need a look. A test should check that an existing variable's link carries its id, and that the create path still works with no id.